In the district drop-downs (province, city and county), asking for the "全部" (all) entry goes wrong. The city and county lists probably never show "全部", and that row seems to be added to the shared province and city master data instead. That data is what other screens and later drop-downs read, so it ends up with a stray "全部" row.

With "all" asked for, each list should start with "全部" and then list the rows under the chosen province or city. The master data that DistrictService returns must stay as it was.

In InitProvince, the table from DistrictService.FindProvince() is used directly, and the "全部" row goes into it at position 0. If that table is shared or cached, which the duplication problem suggests, every call leaves an extra row in the master data. In InitCity and InitTown the "全部" row is inserted into dt, probably the full city or county table. The control is then bound to a fresh dataView.ToTable().Copy(). So the row lands in shared data, and it likely never reaches the bound list, because the copy is taken from the filtered view. The new row probably fails the view's filter anyway, since it has no parent code.

The fix is to work on a private copy in every case. For provinces I copy what FindProvince() returns, null-safe, so the existing null check still holds. For cities and counties I build the filtered copy first, insert "全部" into that copy, and bind that same table. Inserting into dt and re-filtering is not an option: the row would still pollute shared data and still be dropped by the filter. Copying dt before filtering would work, but it copies the whole table for nothing.

A test should call the three initialisers with isAddAll set, for a province and one of its cities. Each bound list should start with "全部" and then hold only the provinces or the child rows. Afterwards, FindProvince() should come back unchanged and FindCity() should contain no "全部" row.